The user settings already let an administrator turn on "log out an inactive user" and set how many minutes that takes, but the main program ignores both values. A user who walks away stays logged in. When the option is enabled, the program should log them out after that many minutes without keyboard or mouse input.

Right now StartTimers starts the smart-card and lock-check timers for a logged-in user, and nothing reads the inactivity settings. I'll add a private static method in frmOPUS that builds an OpusSetting and reads two application settings under 9000: InactiveUserExpiresMinutes and UseInactiveUserExpires. If the flag is set, it registers an application-wide message filter. StartTimers calls it after its existing timers. The filter is the right tool because it sees every keyboard and mouse message in the process, so each input can restart the wait. Hooking events on individual controls would miss input going to other windows. When the time runs out, the filter marshals to the main window and calls Logout(true, true, false), which is the same logout a pulled smart card causes.

Edge cases. The settings come back as object, and I cast them straight to int and bool, so a missing or wrongly typed value throws, and nothing in this method catches it. The setting is in minutes and the filter works in milliseconds, so I multiply by 60 * 1000 in int. That overflows somewhere past about 35791 minutes. I should also check whether StartTimers can run again after a fresh login. If it does, it probably adds another filter each time. Tests should cover three things: disabled means no filter, enabled with 15 minutes means 900000 ms, and input resets the wait.